The ZentevikZenmetixControl does not build cleanly because its partial class pieces disagree. The layout part declares fields and a class attribute that probably also live in another part of the class. It also subscribes control events to handler methods that the rest of the class no longer provides in that form, or wires them a second time. I want the control to compile again as one consistent class. Each slider, check box, radio button and the mode combo box should raise its change notification exactly once. The control's layout and public behaviour should stay as they are.

The layout part of ZentevikZenmetixControl does two jobs at once. It builds the controls: sizes, tab indexes, units such as "%" and "s", and WidgetStatus set to BorderStatus.Undefined. It then adds them to controlLayoutPanel. Along the way it also hooks up behaviour. CheckChangedEvent on enabledCheckBox, enableOutputOffCheckBox and both polarity radio buttons, ValueChangedEvent on the six sliders, and SelectedIndexChanged on modeComboBox are all subscribed to named handler methods. Both polarity radio buttons share ActiveWhenHighLevelPresentRadioButton_CheckChangedEvent. The file also carries a Variables region that declares controlLayoutPanel, enabledCheckBox, several labels and inactiveDimLevelSlider, plus a [ComVisible(false)] attribute and a using for UtilityClasses.

That ownership is now the problem. The other partial pieces are being moved onto the slider names: activeDimLevelSlider and inactiveDimLevelSlider replace the old spin box properties, and the raise helpers switch to the event fields. So declarations and attributes are probably now made elsewhere too. C# rejects a field declared in two parts of one partial class, and it rejects an attribute like ComVisible that is not allowed to repeat when it is applied in two parts. Handler subscriptions in the layout code are a compile error if the named method no longer exists. If the same wiring is also done elsewhere, each change notification fires twice.

I will make this file purely about layout. I am dropping the Variables entries, the ComVisible attribute and the event subscriptions, and leaving each of those to a single owner in the other part of the class. That is better than deleting the other declarations instead. The handlers and raise helpers already sit next to the rest of the class logic, which needs to control when notifications start, for example after initial values are set. I could also keep the wiring here and rename the handler references to match. That keeps behaviour split across two files, though, and makes double subscription easy to bring back. The UtilityClasses using is probably unused once this file only does layout, so I will drop it. I still need to check that nothing remaining here uses a type from it.

Beyond this file, I must confirm a few things. Every field the layout code assigns, such as modeLabel, polarityLabel, fadeOnTimeLabel and holdOffDelayLabel, must still be declared exactly once somewhere. Every event I unhook here must be hooked up once elsewhere, including the low-level radio button, which today shares the high-level handler. ComVisible(false) must still apply to the class through the other declaration. The raise helpers need a careful look as well. Each one should read its own event: RaisePolarityChanged should read a polarity event, not a fade-on one. The polarity getter calls ValueLookup.ltj, and that method name is unclear to me, so I will check it resolves and returns the same values for indexes 2 and 0 as GetInt32 did.

There are edge cases around timing. If the subscriptions move into the constructor after InitializeComponent, setting starting values during layout no longer raises events. That is probably the intent, but it differs from before. The multiply factor setters now assign MultiplyFactorDecimal with a double directly, so the old cast from double to decimal no longer happens in these setters. I will verify how the slider property handles NaN, infinity and very large values.

Tests should create the control and change each slider value, each check box, each radio button and the mode selection one at a time. Each action should raise exactly one notification on exactly the matching public event, and nothing on the others. Another test should confirm the control lays out without error, with every control present in controlLayoutPanel.